The invoice report form GNINVREP does not react to its own events. Closing it does not send the user back to the invoice screen or the main-menu entry it came from. F10 does not proceed, and Escape or Alt+F4 do not act as the key handler intends. Closing and those keys should behave as the handler code describes.

GNINVREP_FormClosing and GNINVREP_KeyDown already hold the intended logic. On close, the form shows GNewInvoice when FromEntry is set and otherwise restores the menu. F10 calls BtnProceed_Click, and Escape or Alt+F4 is also handled. Neither method has a Handles clause, though. Unless something wires them up with AddHandler, which I still need to check, they never run. The same gap shows up in several sibling forms (GOrdForm, GCPDet, GOther, GTAXREG, GLOTREP), so I am fixing them the same way.

I'm adding Handles Me.FormClosing and Handles Me.KeyDown rather than AddHandler in the constructor or Load. That matches how the button handlers in these forms are declared. I also have to make sure nothing else attaches these methods, or they would run twice. KeyDown on the form only fires for keys pressed while a child control has focus if KeyPreview is on, which I still need to confirm. A test should open the report from the invoice screen and close it, expecting GNewInvoice to be shown. It should also check that F10 proceeds and that Escape triggers the Escape branch.